In the object list grid, when I select several rows and right-click one of them to open the context menu, the selection collapses to the row under the mouse. Menu commands meant for several objects, such as 'Объединить объекты', then receive only one object and cannot join anything. A right click on a row that is already part of the selection should keep all selected rows, and the menu should act on all of them. A right click on an unselected row can still select just that row. This matters because joining duplicate client records from the list is otherwise impossible.

Today the grid's right-button mouse-down probably behaves like a left click: it makes the clicked row current and clears the other selected rows before the context menu is built. Whatever GridControl exposes as RunContext, the item handed to Menus.CreateMenuItems, is then made from that one row. A multi-object command like 'Объединить объекты' gets a single object and has nothing to merge. The handler needs a look to confirm exactly where the selection is reset.

My fix is in the right-click handling. If the row under the cursor is already selected, I leave the selection alone and build the run context from all selected rows. If it is not selected, I select only that row, as before. I prefer this to rebuilding the selection after the menu opens, because the menu items are created from RunContext at the moment of the click, so the selection has to be right before that. I also do not want right click to add rows to the selection, because then a stray right click outside the chosen rows would silently widen a destructive action like a join.

Edge cases: a right click on a header or on empty space below the rows should not throw and should not change the selection in a surprising way. A right click on a selected row when only that row is selected behaves the same as now. The RunContext for several rows has to be whatever shape the join command already expects for several objects. I need to check that Menus.CreateMenuItems and the join command accept it, and probably adjust them if they assume a single item.

For a test, I create two client objects whose names start with "Слияние", open a ViewForm on core.Clients with "GridControl", and wait until both rows appear. Then I select both rows and send a right-button mouse-down onto the second one through the protected OnMouseDown, invoked by reflection so no real mouse is needed. I take the RunContext from the GridControl, build a ContextMenuStrip from it, and perform 'Объединить объекты'. The join opens modal button dialogs, so a small WinForms timer helper watches the visible DialogForm instances and presses "Все в один" and then "Любой", one per dialog. The test needs a WindowsFormsSynchronizationContext during the form's life, and restores the previous one afterwards.

The test should pin down the outcome, not the internals: after the join, exactly one of the two created oids can still be found by XQuery in core.Clients. Then it deletes the survivor so the data stays clean for other tests. If the right click still collapsed the selection, the join would see one object and both oids would remain, so the test fails for the right reason.